A spectrum whose processing properties are saved with the peak-info list set to null does not come back cleanly once the file is reopened. Reopening such data should give an empty peak list, and loading should carry on without failing. Saved files with no peak information must stay usable.

The round-trip test writes raw data, sets a wavelength shift through STProcessProp, saves, reopens and checks the arrays and ShiftWL. It never covers a null PeakInfo, which is the case that breaks. In the data class, the branch that rebuilds Peakpos from PeakInfo is entered when PeakInfo is null or when its count differs from Peakpos. It then calls Peakpos.Clear() and iterates over PeakInfo, so a null list probably throws there. The fix in that code replaces a null Peakpos or PeakInfo with an empty PropsList before clearing, which matches how a list saved as null is read back: as an empty list.

In this test I set process[STProcessProp.Item.PeakInfo] to null before calling SetSTProcessProp. After reopening I assert that STProcess.PeakInfo is empty, not null. The existing checks on the data arrays, ShiftWL and the Dirty flag must still pass, so the reopen has to succeed without an exception.